Several methods in the metadata implementation classes use local variables with meaningless names like num, num2, text and text2. Examples are the parameter object's addNestedParameterReference, hasParameters, isVisible and ToString, and similar ToString and message-building code nearby. A reader cannot tell from the name what a value holds: a mandatory flag, a loop index, a visibility result or a line of dump output. We want these locals renamed to say what they mean. Behaviour must stay exactly the same, including return values, message arguments and the text that ToString produces. The point is to make the code easier to read and review.

In the parameter class, addNestedParameterReference turns its mandatory argument into an int called num (1 or 0), then passes num != 0 to setMandatory. hasParameters and isVisible each declare an int num, set it to 0 or 1 in an if/else, and return num != 0. The loop that calls updateParameterReference on each nested reference walks the array with an index named num2. The ToString code that dumps parameter values and references stores each element's string in a local called text before appending it after the separator and four spaces. None of this is wrong. The names just hide what the values are.

I could go further and collapse the int-then-compare patterns into plain boolean expressions. For example, hasParameters could return the negation of parameterReferences.isEmpty(), and the loop could become a foreach. That is a larger edit, though, and harder to check as behaviour-preserving, so I'm keeping the task to renaming only. The new names are isMandatory, index, hasAny, visible and entry. The control flow stays identical, so reviewers only need to confirm the names are consistent within each scope. That keeps the risk close to zero. One thing to check: a local called isMandatory doesn't clash with anything in its scope, since the method parameter is mandatory. In the ToString method, entry is declared in two separate while blocks, the same way text was, so the scoping doesn't change.

The same cleanup applies in the neighbouring files. In the utils class, text becomes itemClassName where it holds the item class's string form, details where it builds the newline-prefixed parameter list for MdUtils_0005, and currentValue where it tracks the default or existing parameter value. In the ToString methods, text, text2 and text3 become lineSeparator, itemClass, visibleMark, mandatoryMark, defaultsLine and initialsLine. Each rename has to cover every use inside its method, including the object arrays passed to addMessage, so the argument order and contents stay the same.

There are edge cases I need to keep intact. isVisible still calls Equals on getType(), so it still throws when no type is set; the comment already warns about this and I'm not changing it. addNestedParameterReference still throws the internal error when the object is already finished. Every null check and "[null]" placeholder stays as it is.

Tests should confirm the output is unchanged. hasParameters should return false with no references and true after one is added. isVisible should be false only for HIDDEN. A nested reference added with mandatory true should report mandatory. The ToString output for objects that have values, references, defaults and initials should match character for character, and the validation messages should carry the same arguments in the same order.